Copying an existing licence into a tenant currently carries over its licence key and last report time. That makes the copy look as though it has already been registered. A copied licence should arrive without either value, so that only registration ever fills them in.

Today `License.CreateNew(tenantId, license)` builds a new licence for the tenant and copies most of the source's fields. These are `AllowedIPList`, `HardwareId`, `LastPhoneHome`, `LicenseHistoryItems` (falling back to an empty array when null), `LicenseKey`, `Permission` and `UserId`. It leaves only the id for the repository to assign. So any copy inherits the key and the last report time of the licence it came from, even though those two values belong to registration.

I will stop copying `LastPhoneHome` and `LicenseKey`, so both keep whatever default the new `License` starts with. I will also extend the summary comment to say they are deliberately left out. Clearing them inside each caller would also work, but it scatters the rule and is easy to miss, so I prefer to fix it in the one factory.

Callers of `CreateNew` that might expect the key to survive still need a look. The registration path probably sets both values itself.

A test should copy a licence that has a key and a last report time, and assert that:
- the copy has neither value;
- the other fields still match the source;
- a null history still becomes an empty array.